The flight page's image tile template, a nested class of FlightPage, goes by the opaque name `ih`. That tells a reader nothing about what it builds. It should carry a descriptive name so the page code is readable and maintainable. The tile's behaviour must stay the same.

FlightPage declares a private sealed partial class `ih` that holds a `parentValues` array. Its `LoadDataTemplate` lives in another partial file of FlightPage. `LoadFlightImageTemplate` creates an `ih`, fills `parentValues` from `TileParents()`, and returns what `LoadDataTemplate` returns. The neighbouring security tile already uses a readable name, `FlightTileTemplate`, so `ih` stands out. The booking card's content loader, `ht`, has the same problem and is getting its own rename to `BookingDetailsTemplate`.

I'm renaming `ih` to `FlightImageTemplate` to match `LoadFlightImageTemplate`. Because the class is partial, every part has to change together: the declaration here, the part in the other file that defines `LoadDataTemplate`, and the instantiation site. If any part is missed, the build fails or a new, separate class appears. The class is private, so nothing outside FlightPage can refer to it. Still, I should probably search the rest of the page for other uses of `ih`. No behaviour changes, so a build plus a check that the flight image tile still renders is enough.